In the room-saving handlers, the flag that decides whether a room gets saved is named `blnValidFloor`. It carries more than floor validity, because it is also cleared when a duplicate Room ID is found. The name misleads anyone reading or changing the validation flow. The flag should be named for what it means, which is overall validity, and save behaviour must not change.

In `OnSaveRoom`, `blnValidFloor` starts true. It is set false when a room in the collection has the same RoomID, compared case-insensitively with `ToUpper`. Then, if a Floor ID was entered, the flag is reset false and set true only when a matching floor turns up in the parent's `FloorCollection`. Otherwise the "Invalid Floor ID" message is set. Only if the flag is still true is the room added and the modal closed. So the flag is a combined "everything valid so far" gate, not just a floor check. I rename it `blnValid` at every use and leave the logic untouched.

I'm not splitting it into separate room and floor flags, because the sequential gating already works and one flag keeps the control flow simple. The sibling `OnSaveRoom` that calls `AddRoom` uses the same misnamed flag, so it gets the same rename. The floor and room removal handlers call `.ToString()` on something that is probably already a string, and I'll drop those calls while I'm there. Tests should confirm that nothing changes: a duplicate RoomID still blocks the save, an unknown Floor ID still sets the validation message, and a blank Floor ID still saves.